Running a Basler "once" adjustment, such as auto white balance once, hangs for good if the camera is not delivering frames, because the camera never sets the feature back from Once. The command should give up after a few seconds and still report that it executed.

Right now OnceEnumerationCommandProperty.Execute sets _mainFeature.Value to "Once". It then spins with a 1 ms sleep until the value changes, and only then calls FireExecuted. The camera changes the value only once the adjustment has finished, and the adjustment needs frames. If preview is stopped, nothing ever arrives and the calling thread, probably the UI, is blocked forever. I'll add a time limit to that same loop: a Stopwatch started before it and a constant of 5000 ms. The loop then exits when the value changes or when the time runs out. FireExecuted still runs either way, so listeners behave as before. On a timeout the feature may still read "Once", and I leave it that way rather than forcing it back.

For a test, the existing Basler white balance test can call the AutoWhiteBalance command right after StopPreview. The call must return instead of hanging, and preview should then restart normally with the new pixel format.